The task history endpoint labels every history entry as an import task and reports statuses under outdated names. History entries should carry the history type and the current status names. The history lookup call should also read as cleanly as the rest of the controllers.

The controller parses taskId with Guid.TryParse and passes the result to GetTaskHistoryByReferenceId on DtsServiceHelper.Instance, along with CurrentIdentity.TimeZone. When the returned dataset has at least one table, it hands Tables[0] to TasksHistoryConverter.Convert with the identity's language and directory client. The wrong labels come from that converter, not from this call. It hard-codes TaskType as Import, and GetTaskStatus falls back to Init and returns Finished and Aborted. Those need to become History, Pending, Completed and Stopped. The unused Vx_DirSrvClientX import goes at the same time.

In the controller I only drop the fully qualified Torrira.DTS prefix. That depends on the short name DtsServiceHelper resolving to the same helper. I still need to check that a using for Torrira.DTS is present, or add it. I also need to check that no other DtsServiceHelper becomes ambiguous, the way Rule did in the callback converters and needed an alias. Tests should cover three cases. A non-Guid taskId never reaches the helper. An empty or null dataset is handled. Converted rows report the History type, and GetTaskStatus returns Completed only when success is set and createdOn is not null.